The license-parsing code names its variables misleadingly. The value passed as the id of an `NLicenseName` is called `name` in one method and `nameLen` in `ParseResponce`, so readers take it for a name or a string length when it is a product identifier. I want these variables named after what they hold, with no change in behaviour, so the parsing logic is easier to follow and maintain.

In the first method, the code walks `NLicenseNameList` looking for an entry whose `LongName` matches the parsed long name. It keeps that entry's `ShortName` and stores its `Id` in a `uint` called `name`. A zero value then means no match, which resets `longName` to "N/A". That same value becomes the first argument to `new NLicenseName(...)`. In `ParseResponce`, `NLicense.ParseInteger` reads `split[1]` into an `int` called `nameLen`, which is later cast to `uint` and used as the same id argument. Neither value is a name, and nothing about it is a length. `nameLen` is the worse of the two, because it invites someone to treat it as a string length when changing the slicing logic around it. I'll call the value `productId` in both places so the two methods read consistently and match how it is used.

This is a rename only, so I'm not restructuring the parsing or sharing code between the methods. I'll also drop the redundant `(uint)0` cast, since a plain `0` initialises a `uint` the same way. `ParseResponce` already has a local `NLicenseName` called `name`, and it doesn't clash with `productId`. The zero check and the `(uint)` cast when building the `NLicenseName` stay as they are. A test should confirm that both paths still produce a `SerialNumber` with the same id, short name and long name as before, including the no-match case where `longName` becomes "N/A".